The object pool and the splash screen carry leftover explicit casts that no longer do anything. Each call that clones a prefab still converts the result to a GameObject by hand, and setting the screen sleep timeout still casts a value that is already an integer. These redundant conversions add noise and trigger analyzer warnings. The pool should create, name and return objects exactly as it does now, and the screen should still never sleep, but without the unneeded conversions.

Every clone path in ObjectPool calls Instantiate and then applies `as GameObject` to the result. That covers the buffered copies made in the loop over bufferAmount, and the fallbacks taken when onlyPooled is false, with or without a position, a rotation, or a Transform. After each call the copy is renamed to its prefab's name so PoolObject can match it later. When the argument is typed GameObject, Unity's generic Instantiate overload already returns GameObject, so the `as` conversion cannot fail and does nothing. It only hides the real return type and draws a redundant-cast warning.

I'm dropping the conversion and leaving the rest alone: the same overloads, the same arguments and the renaming to obj.name or objectPrefabs[i].name. One edge case needs checking. This only compiles to the generic overload if obj and objectPrefabs are declared as GameObject. That is probably true, since the code reads `.transform` from the prefabs, but I need to confirm it. If either were a plain Object, the non-generic overload would be picked and the assignment would fail to compile. In that case the cast would be needed, or the declaration would have to change. Splash has the same kind of noise in `(int)SleepTimeout.NeverSleep`. NeverSleep is probably already an int constant, which would make that cast redundant too.

Nothing should change at runtime. The project should compile cleanly without those warnings. A test should check that buffered and on-demand objects still come back named after their prefab and can be returned to the pool. A check on the splash screen should confirm that sleepTimeout still ends up as NeverSleep.